When the red-pack list comes back empty, the countdown shown is a huge placeholder time rather than nothing. When red packs are ready to collect, a still-running countdown can overwrite the count display. The red-pack indicator should show the ready count or a real countdown, not stale or bogus values.

Today onRedPackListResult seeds minTime with the sentinel 100000 before looping over redPackList. The loop probably lowers minTime to the smallest countDownSecond, but with an empty list nothing lowers it, so the sentinel leaks into the timer display. I will seed minTime from the data itself: the first entry's countDownSecond when the list has entries, and 0 when it is empty. For a non-empty list the loop still does its minimum comparison, so the result is unchanged there. I still need to check how the update path treats minTime 0 when redPackNum is 0, so that it shows no time rather than a countdown.

Separately, the update branch for redPackNum > 0 clears redPackTimeTv and shows redpackNumImg. But the coroutine held in fruitTimeControl may still be ticking and write the time text again. Stopping it there, with a null check because it may never have started, keeps the "ready" state stable. A test should cover an empty list (no huge time), a list with packs ready (count shown, no countdown text returning), and a list of pending packs (the smallest countdown shown).